Ordering standby (J12) on an army sometimes marks the wrong map icon: when an army's number equals a city's number, the city's icon is picked instead of the army's own. Army and city numbers in the test data should no longer overlap, so each army is found by its own icon. The turn tests that name the attacking army by number must follow the new numbering and keep checking the same army.

The turn tests follow one army through the Istrania attack on Helistan's Gralmoor City. They first check that its Number in MapArmy_Mode0 drops below 15000, then that no row with that ID (or any row for CountryID 8) is left once the city is taken. Today that army is ID 3, a number that city IDs also use. The bug behind the new map test, where standing by an army deployed last month marks a city's icon with the same number, comes from this overlap. The fix moves the starting armies in the SQL fixture to numbers from 1001 up, so army icon names can no longer match city names. Telling icons apart by kind instead would change every caller of the lookup, whereas moving the armies to their own range leaves the lookup alone.

In this file the only edits are the two queries that name the attacking army: ID 3 becomes 1003 in both. The counts, the country and city IDs, and the expected report rows stay as they are. Because the fixture changes, the test setup has to rebuild Data8.db whenever Data8.sql is newer and overwrite the old file, or these checks would run against stale IDs. Afterwards the tests should still pin down the same army being worn down and then wiped out.